The game scene that we build in code still leaves several managers without their data. The balancing controller has no module or board values, no prices and no team unlock thresholds. The module manager has no boards or modules, the character manager has no racers, and the LOADING save-slot screen has no screen objects at all. As a result, a saved slot cannot be loaded, shown or continued in a test run. I want the save-slot screen to work end to end: a slot saved in one run should show its studs and best run in the next run, and Continue should take the player home.

The scene builder fills in most of GameController's prefabs, but three managers are built empty. `Prefab<BalancingController>("BalancingController")` takes no configuration, so moduleValues, hovercraftValues, prices and UnlockTeam are never set. The ModuleManager callback only fills allModuleStatus with empty unlock tables per world. It never supplies board or module prefabs. `Prefab<CharacterManager>("CharacterManager")` gets no characterPrefabs. In the state list, `State_Loading` is created with no setup, unlike the final state, which gets its sounds. Anything that reads a saved slot, shows its minifigure or rebuilds the saved board therefore has nothing to work with.

The fix follows the pattern the builder already uses. Prefab and State take an optional configure callback, so I pass one for the balancing controller, the character manager and the loading state. I also call a model-filling step inside the existing ModuleManager callback, after the unlock tables are set. The balancing data is small enough to sit in this file as a plain function next to KillSwitch. It holds module values by level, per-team board values, prices of 500, 1500 and 2000, and team thresholds of 0, 5, 10 and 15. The exact numbers matter less than every field being present.

The models and the loading screen are much larger: boards with their six connectors, modules for every world and level, eight racers, and four slots with popups. Putting all of that here would bury the state list, so I make the class partial and give each its own file. I considered folding the loading setup into the generic State helper, but its screen objects are specific to that state. The state also finds the panel's labels by name, so a dedicated function is clearer.

There are some ordering details to get right. The module step runs after allModuleStatus is populated, so nothing is half-initialised if model building touches the status tables. The loading state reads the HighScore, Studs and Name labels back from the built screen prefab's "Panel" child. That means the screen prefab must exist before those lookups, and the label names must match what the screen builder creates. Modules are probably needed for every Worlds value, including any catch-all value, because a saved configuration may refer to one. Characters are indexed by world plus four times gender, so the array order has to follow that formula exactly.

Other files have to change alongside this one. The new partial files hold the model and loading builders. Helpers such as Make, Child, Painted, Button and Serialized need to exist or be extended, and I still need to check that they handle nested parents the way the screen builder uses them. Any runtime code that assumed these prefabs come from the editor may need a look too.

The test should save a slot in one run, not rely on in-memory state. It should store a racer, a board with two modules, a stud count and a high score, and mark the slot non-empty. A second run started from the same data directory should then click Play and land in LOADING. There it should check that this slot's StudCount label and PortalBackground/PortalCount label show the saved numbers. Finally, Continue should bring the player to the player home without errors from missing prefabs.